Restoring a personal-data backup does not reliably bring back watch lists. A watch list that existed when the backup was made, and was deleted afterwards, should be present again after that backup is restored. Users treat backup and restore as their safety net for personal data, so a restore that leaves their watch lists missing defeats its purpose. I also want a test that guards this round trip.

BackupPersonalData builds its folder list with mixed-case names: "\\Custom\\", "\\Chart\\", "\\layouts\\" and "\\Data\\Personal\\". CheckPersonalDirs creates folders under those same spellings, and the Thumbs.db cleanup uses "\\Chart\\images\\". The program itself keeps its personal stores under data\Personal. That spelling probably does not match the names the archive code and the restore path compare against, so the personal stores do not come back intact. I could make the archive handling ignore case instead. I would rather use one lowercase spelling (custom, chart, layouts, data\Personal) everywhere in backup, restore, CheckPersonalDirs and the Thumbs.db removal, so every step agrees. The doc comment should say data\Personal as well.

A restore has to close and reopen the personal managers around the file swap. PortfoliosManager.Close stops the pooled quote bus and unhooks the UpdateFinished handler, but Open only reopens dbPortfolio. After any close and reopen, portfolios would stop receiving quotes. Open should therefore create and start the quote bus again, resubscribe to FullQuote with MatchQuote and OnQuote, and reattach BarTickManager_UpdateFinished. Whether Close fully detaches everything, so the handler is not attached twice, still needs a look.

The test should save a "B21 Banks" watch list, back up, delete it, restore, and assert that GetWatchList returns it. It drives the private methods through the existing Invoke helper. Because the test collection normally points dBSettings.DBPersonalPath elsewhere, the test has to close all three managers and reopen them at StartupPath\data\Personal. In a finally block it restores the original folder and deletes the temp archive. It also deletes the restored list so later tests start clean.